When payment remittance files are generated in the CNAB 240 layout, the batch trailer is built inconsistently. In one generation path the trailer for segment J batches always uses the generic trailer assembly and never gets the bank-specific segment J version with the payments total. In the other path, the segment J version is used even for batches that are not collections. Both paths should use the segment J trailer only for segment J collection batches, so totals in the trailer match the bank's expectations.

There are two places where the batch trailer (_TrailerLote) is filled with QtdeTotaisRegistrosNoLote, ValorTotaisDeValores and QtdeTotaisDeMoedas and then handed to the bank implementation. The later path already checks whether a reflected method oTrailerLoteSegmentoJMontagem exists and whether the batch has segment J details (bLoteDetailSegmentoJ). If so, it invokes that method with ValorTotaisDePagamentos as an extra argument. If not, it falls back. The earlier path, inside the per-item loop, always casts obj to BeltaroEnviarPagamentos240Methods and calls TrailerLoteMontagem, so the segment J total is never passed there.

My plan is to apply the same rule in both places: invoke oTrailerLoteSegmentoJMontagem only when the method was found, the batch is segment J, and bCob is set. Otherwise call the plain TrailerLoteMontagem. Adding bCob to the later path keeps segment J payment batches that are not collections on the generic trailer, which is probably what that path should have done all along. I'm keeping the reflection call rather than adding a member to the interface, because the method is optional per bank and the lookup already exists. The earlier path passes the current item, while the later one passes a new empty BeltaroEnviarPagamentosEnvioTitulo. I'll leave that difference as it is.

I still need to check where bCob and ValorTotaisDePagamentos are set and accumulated for the earlier path, so the values are valid in that scope. Tests should cover a segment J collection batch (specialized trailer, payments total filled) and a segment J non-collection batch (generic trailer). They should also cover a bank without the method, in both paths.